The query service in Ixbedor.Insight.Node.Services still defaults its database type to the old enum member name `EDatabaseType.Microsoft_SQL_Server`. That member has been renamed, so the defaults should use the new name. Otherwise the service no longer matches the enum and probably fails to compile.

`ApplyDimensionFilters` and a second method that takes `ObjectQueryParameters`, the filter dictionary and `ModelContainers` both declare `databaseType` with the default `EDatabaseType.Microsoft_SQL_Server`. The enum member is now called `MS_SQL_Server`, so these default values have to point at the new member. The fix is the same simple rename at both places. I keep the parameters optional and keep SQL Server as the default, because dropping the defaults would push a change onto every caller for no gain.

Other references to the old name elsewhere in the project still need a look: other call sites, serialized configs, and string comparisons against the enum name. The serialized configs and string comparisons would break at runtime, not at compile time. A test should check that calling these methods without a database type still behaves like `MS_SQL_Server`, so the default stays SQL Server and filter behaviour does not change.